The weapon drop logic decides whether a weapon dropped on a nation's box can replace a competitor's deal. It uses a hardcoded 15 as the competitor-interest cutoff, written separately for the left and right nations, while other tuning values for this logic live in the shared parameters. Designers want to adjust this cutoff in one place and have both nations follow it, without editing gameplay code. The box-bounds checks nearby are also harder to read than they need to be. Game behaviour should stay exactly the same.

When a weapon is released, the code checks whether it lies inside the left box and then, separately, whether it lies inside the right box. For each box, x must be strictly between the START_X and END_X bounds shifted by how far the camera has panned from CAMERA_MAIN_X. y must be strictly above WEAPON_BOX_END_Y and strictly below WEAPON_BOX_START_Y. If the position fits, the drop is accepted when the nation has no competitor deal (bDealCompetitor is false), or when Nation.calculatePercentageWI on that nation's aWeaponInterest and its current weapon's aFirePower returns something below the literal 15.

The trouble is that 15 is a balancing number placed inline, twice. Box coordinates and the camera offset already come from Parameter, so this cutoff is the odd one out. Changing it means finding both copies, and they can easily drift apart. I'll move it into a named value on Parameter and use that name in both nation branches. The comparison stays strict less-than, so a competitor at exactly the cutoff still blocks the drop. The value has to stay 15 so nothing changes for players. Parameter isn't otherwise being edited, so I need to confirm it already defines this value, and with 15. If calculatePercentageWI returns a float and the constant is an int, the comparison behaves the same as it does with the literal today.

While I'm in these conditions, I'll also clean up the offset. Each box bound builds a new Vector3 from the camera's x and zeroes, then reads .x straight back. That is just GameLoop.camera.transform.position.x, so I'll use it directly. The result is the same, and the four bound expressions become much easier to compare. I considered pulling the offset into a local variable. Using the camera x inline keeps this edit narrow and leaves the structure of the two box checks alone, so I'll do that.

The edge cases are mainly about keeping things unchanged. The left and right checks are still independent ifs, not if/else, so I'm not changing how a position is tested against both boxes. Every bound stays strict, exactly as it is now. The explanatory comment that mentions 15 needs to name the parameter instead, so it doesn't go stale the first time someone retunes the value. Nothing else in this method should need touching, though it's worth searching the project for other inline 15s used as this same interest cutoff.

A test should drop a weapon onto each box while that nation has a competitor deal. It should check that a weapon-interest percentage just under the cutoff is accepted and one exactly at the cutoff is rejected, on both sides. It should also check that a nation without a competitor deal accepts the drop whatever the percentage. Finally, with the camera panned away from CAMERA_MAIN_X, a position just inside a shifted box bound should register and one just outside should not, matching how it behaves today.